The orbit camera doesn't start from the orientation placed in the scene. On scene start it jumps to a different angle, because pitch and yaw get mixed up. Its vertical limits also act on the wrong axis. The camera should begin exactly where it was placed, and clamping should limit only up/down tilt.

In Start, the camera reads transform.eulerAngles and assigns angles.x (the pitch) to x, and a clamped angles.y (the yaw) to y. The per-frame rotation is then built as Quaternion.Euler(x, y, 0), so x feeds pitch and y feeds yaw. ClampAngle with yMinLimit and yMaxLimit is therefore applied to yaw, not to the vertical tilt those limits are named for. The input handling that updates targetX and targetY still needs a check, but the naming suggests x is meant to be horizontal orbit and y vertical.

I'm making x mean yaw and y mean pitch consistently. Start will read x from angles.y and clamp angles.y's counterpart, angles.x, into y. The rotation becomes Quaternion.Euler(y, x, 0). Swapping only one place would keep the initial orientation wrong. One edge case: eulerAngles returns pitch in 0–360, so a camera tilted upward reads near 360. ClampAngle needs to handle that, or the start pitch may snap. A test should place the camera at a known pitch and yaw and check that the first computed rotation matches it.